In the timecard export, base-pay rates for the "Normal" template columns sometimes land in the wrong cell or get overwritten. When different PayrollTypeSys and TimeCardSys pairs join into the same text, they collide. For example, 12 with 345 and 1 with 2345 both become "12345". Each pair needs its own distinct lookup so every exported rate is correct.

Right now rows with TimecardDetailType 0 are stored in rateDict under a key made by concatenating PayrollTypeSys and TimeCardSys as strings with nothing between them. Because the two numbers have variable lengths, two different pairs can produce the same key. For example, "12"+"345" and "1"+"2345" are both "12345". The later row then silently replaces the earlier one. On the export side, the lookup builds its key the same way from col.ExportColumnTargetSys and rowKey.TimeCardSys. So a colliding key returns another timecard's rate rather than hitting the missing-rate catch path that only traces.

The smallest fix is to put a "/" between the two parts. Neither value is expected to contain that character, since both are numeric IDs converted with ToString. Both places that build the key must change together, or every lookup fails and every cell falls into the catch. A tuple or composite key would also work, but it would mean retyping rateDict, and the separator keeps the string dictionary as it is. A test should load rows for (12,345) and (1,2345) with different values and check that each export cell gets its own value.